When the scanner finishes the last base in the queue, the finished results are probably not published straight away: the completed bases sit unused until some later pass. Once no bases are left to scan, the results, the status message and the next scan time should update at once.

Right now, when `index` runs past `blocks.Length`, the scanner sorts `stock` by Kind and then Name into `current.Stock`, stamps `current.Utc`, adds the base to `completed`, clears `current` and continues the loop. Nothing at that point checks whether this was the last job. Publishing `Results`, setting `Status` and scheduling `next` therefore depend on whatever the loop does when it next looks for work. That probably means a delay, or the work spilling into another tick, before the user sees the finished scan.

I'll finish the scan at that exact spot. If `jobs.Count == 0`, I copy `completed` into `Results` with `ToList()` so later changes to `completed` don't show through. I set `Status` to "Обновлено баз: " plus the count, set `next` to five seconds from now, and return. If jobs remain, it continues as before. The other finish path, if there is one, still needs a look so the two stay consistent. A test should check that after the last block of the final base, `Results` holds every completed base and `Status` shows the matching count on that same call.